The surcharge window loads its chargeable items from the rentals surcharge items endpoint. Today each item comes back as the whole item record, with no field the window can copy in as a charge's price. Each item should instead come back with its list price as that price, so new charges start at the right amount.

Right now SurchargeItemsAsync hands back the List<Item> from service.GetSurchargeItemsAsync unchanged, so the client gets the full item entity. The window copies a price into a new charge, but the item's amount lives in ListPrice, and nothing in the response is named price. That is probably why copied charges come out empty or wrong. I could rename or add a property on Item itself, but that reaches into the data model for a display concern. Instead I'll project in the controller to an anonymous shape holding Id, Description and Price taken from ListPrice. Anything else the window reads from this response still needs a look, since every other field drops out. The Items import is no longer needed, and System.Linq is needed for the Select.

The test seeds an Item with Id ".WASH" and ListPrice 30 in the company database. It then calls /api/rentals/surcharge/surchargeItems as a signed-in user. Finally it asserts that the ".WASH" entry's camel-cased "price" is 30, which pins both the name and the source of the value.